On the MountBounce climber, the player's body is locked on the x axis when the game starts and again whenever it is unpaused. With that lock, physics cannot move it sideways, and nothing stops it from spinning when it hits a platform edge or an enemy. The climber should move freely left and right but stay upright. Separately, resetting a platform should reliably turn its landing collider back on. Otherwise a recycled platform can end up with no collider, or the reset can throw.

Right now DoodleJumpGame sets the player's Rigidbody2D constraints to FreezePositionX in three places: after the start setup, and in two unpause branches, one of which also restores rigidbodyVelocityForPause. That lock pins the climber horizontally and leaves rotation free. The climber has to travel sideways and collide like a normal body, so I'll switch all three places to FreezeRotation. Changing only the start path wouldn't work, because the first pause and resume would put the x lock back. The paused branches set their own constraints, and I'll leave those alone. I still need to check that the code that steers the player horizontally works with a body that is no longer x-locked.

In ResetPlatform, GetComponentInChildren<BoxCollider2D>() skips components on inactive GameObjects. Platforms keep their landing collider on a child object, so if that child has been deactivated the lookup returns null and the .enabled assignment throws. Passing true includes inactive children, so the lookup finds the collider. Enabling the component does not reactivate its GameObject, though, so I should confirm that the child's active state is handled elsewhere.

Tests should check three things. The player's constraints equal FreezeRotation after start and after each unpause path. X position changes under a horizontal force. Resetting a platform whose collider child is inactive does not throw and leaves the collider enabled.